Several Word features break outside the simplest case. When the HTML export is plain pandoc output, a long details summary wraps across lines and the marker is no longer found. A paragraph style mapped to a class loses that class when its outline level turns it into a heading. A centred details marker is not recognised. Strong and Emphasis whose styles carry bold or italic come out as b and i instead of strong and em. All of this should work the same in the EPUB, the HTML and the self-contained HTML.

The existing test builds one marked document and converts it twice, once with OK for the EPUB and once with the HTML button. It checks that asides, details, ruby, captions, alignment, the Part Title heading, Strong and Emphasis, mapped spans, colours and mapped paragraphs all survive. The document is gentle, though. The details summary is the single word "More". Part Title is not mapped to any class. Strong and Emphasis have no bold or italic in their style definitions. No marker paragraph is aligned. So the test passes while the cases readers hit in practice fail.

The causes sit in other files, and I am fixing them alongside the test. The HTML export calls pandoc with "-f docx -t html" and no wrap option. Pandoc therefore wraps long lines, and PostProcessHTML, which reads the markers line by line, loses a details summary that spans two lines. Adding --wrap=none makes the HTML behave like the EPUB. For headings, the EPUB path turns "@@[HeadingN]@@" paragraphs into hN elements. When the style is also mapped to a class, the paragraph arrives as a p with a class attribute. A regex that rewrites the p and its attributes into an hN carrying the same attributes keeps the class, so Part Title mapped to "part" should give an h2 with class "part". For markers, once the marker text is replaced in the paragraph I clear its Justification. Otherwise the alignment handling runs first and the readers no longer see the marker where they expect it.

Strong and Emphasis defined with bold and italic are probably emitted by pandoc or by the run handling as b and i, or wrapped twice. I still need to look at where run formatting is written to make sure semantic strong and em win. The test will at least show whether any b or i appears.

For the test, I loop over three buttons: OK, "Self-contained HTML" and "HTML". I set HTMLSelfContained from the button so the self-contained path really runs. A self-contained file has no separate wordtoepub.css to read, so in that case I leave css empty and only check the colour rule when there is a stylesheet. The colour span itself is still checked in the text for all three. I add "Part Title=part" to MapParaStyleToParaClass. I change the expectations to the h2 with its class, to the full details element including "Hidden text.", and to strong and em around the long text. I also extend the forbidden pattern to cover b and i along with the leftover markers.

The long text goes in a constant, described as longer than a line of HTML as pandoc wraps it. I use it for the details summary and both styled runs, so all three would cross a wrap boundary without --wrap=none. In MakeMarkedDocument, I centre every paragraph whose inner text ends with the long text. That catches the details marker paragraph, whose text starts with the marker and ends with the summary. It does not catch the Strong and Emphasis paragraph, which ends with a full stop. So the centred marker case is covered without changing the alignment expectations for ordinary text.

I also set StyleRunProperties on the Strong and Emphasis styles, with Bold and Italic respectively, next to the outline level on PartTitle. To do that I read the style list once instead of searching Elements three times. The doc comment should now say that Open XML adds the bold and italic of Strong and Emphasis too. Whitespace normalisation of the text stays as it is. It collapses whitespace between tags and runs of whitespace, so the assertions compare flattened markup. That is why the full details element can be matched as one string.